The first level, 1a_tintoy, is meant to hold the controls tutorial, but the test scenes build every level the same way and tutorial tests rely on a made-up "Tutorial" scene. Several gameplay bugs also lack coverage. Water's underwater state carries over when a level is left mid-swim. A moving gear does not return to its start on respawn. Disintegrating cogs never crumble under the player. Repeated share clicks rerun earlier flows. The in-app manager can be created twice. I want the real level to carry the tutorial, plain level tests moved to the next level, and each of these behaviours pinned down by tests.

Today `Scenes.Register` builds every level with `BuildLevel(false)`. The tutorial test gets its tutorial by registering a separate "Tutorial" scene that calls `BuildLevel(true)`. That scene is nothing the player ever loads. Once registration builds 1a_tintoy with the tutorial, any test that loads that level gets the tutorial's locked jump and hidden timer. So `LevelPlay.Level` should default to "1b_musicbox", and the tutorial test should load "1a_tintoy" directly. Every place that names the level in a key, a loaded-level check or a score slot has to follow. In the finish tests that means "1b_musicbox1", "1b_musicboxStars1" and "1bMusicBox". The next-level expectation becomes "1d_carousel", the unlock sprite "1cCarousel", the enabled stage button index 2 and the stars row index 1. `StoreLevelTests.Level` and the death and pause tests move too.

The tutorial flow also runs in the console program now, and it needs a still press on the wheel. So the `Hold` helper should leave `LevelPlay` and go to `Device`, beside `Drag` and `Tap`. Then the program and the tests share one definition, instead of each keeping a private copy.

For water, the test reads `Water.Underwater` as a static property. Static state like that probably survives a scene load, whatever is tracking entry and exit. The test should enter water, then load a fresh level while still inside, then enter that level's water. It should check that the slow spin of 72 and the jump speed of 2 still apply, and that leaving still clears the flag. Loading twice in a row is the edge case that matters.

For the moving gear, `MovingGear` already stores a reset position, rotation and angular velocity in `Start`. It does not store what it was bound to. After the player knocks it loose and it binds elsewhere, a respawn leaves it parented wrong. I'll also record the start `parentGear` and `transform.parent`, and put all of that back in an override of `Reset`. I'm assuming `Gear` declares `Reset` as overridable; that needs a look. The test damages the player by 3 and waits 3.1 seconds for a respawn. It then checks the player is alive, the transform parent is null, the parent gear is the original, and the orbit radius is back at 2.4.

Disintegrating cogs exist only as a data holder with `cogAngle`. The crumbling belongs on the cog itself. On a trigger enter from the Player tag it starts once, waits `disintegrateDelay`, removes its angle from its parent gear's `cogs`, then deactivates. Removing the angle, not just hiding the cog, is what stops anything binding there again. The guard flag keeps a second touch from starting a second coroutine. The test sets up Gear1 in 1b_musicbox with a trigger-sphere cog prefab. It checks that 12 cogs remain at 0.3 seconds. By 0.7 seconds the 90-degree angle should be gone and 11 cogs still active. Spinning should eventually empty the gear.

Sharing and the store come last. The current sharing assertion only checks that each message appears somewhere, so a duplicated flow would pass. Clicking post, post, invite, post should log exactly three score posts, one reauthentication and one invite dialog. That pins each click to running its own flow once; the likely cause is callbacks piling up. `IapManager` keeps itself across loads, so building it in Menu makes a second copy on each return. It should move to the splash scene. The menu test should reload Menu and expect no errors, and the store helper should load Splash first.